The table's display settings class is named as if it were a schema, which misleads anyone reading code that uses it. It also lacks several settings that callers need: anchoring to the right or bottom edge, rotation, how many rows to show, a fixed row height for export, and how many header rows to repeat on each exported part of a split table. The class should be renamed to say that it holds display properties. It should carry these settings so that copies keep them and equality checks take them into account. Export should then read its row limits from these settings.

Today the class keeps the drawing layer, scale, cell spacing, font size factor, baseline shift and page number offset. It has a public constructor that sets defaults, a protected copy constructor that goes back through the setters so values are clamped again, and `CreateCopy`. `IsEqualTo` compares the fields inside a try block, using a 0.001 tolerance for doubles. A static `Default` instance holds the defaults. The name `TableSchema` suggests a column or structure definition, but everything in the class is about how the table looks. I am renaming it to `TableDisplayProperties`, which means the constructors, `CreateCopy`, the `IsEqualTo` parameter and `Default` all take the new type. The `ValdeVan.Common.Utilities` import looks unused, so I am dropping it. I still need to check that the file compiles without it.

The missing settings are `AnchorRight`, `AnchorBottom`, `Rotation`, `NumberOfRows`, `RowHeigthForExport` and `RepeatRows`. For `NumberOfRows`, 0 means all rows are shown. For `RowHeigthForExport`, 0 means rows keep their own heights. `RepeatRows` is the number of header rows repeated at the top of each exported part. I am adding them as plain auto-properties because none of them has a range that clamps the way the existing setters do. The default constructor leaves them at false and 0, and those values are already the "no effect" meaning, so `Default` behaves as before.

Export currently takes `table.Settings.MaxRowCount` and `table.Settings.HeaderRowCount` for `ToXml` and for the linked-range calculation. Those row limits are display decisions, so I want them in the same object as the other display settings. That way they are copied and compared together, instead of living in a separate settings bag. So export reads `table.DisplayProperties.NumberOfRows` and `RepeatRows`. The range end keeps the same form: start row, plus exported rows, minus 1, minus the repeated header rows. Every other use of the old type name and the old settings members in the project still needs a look and an update, including any persistence that writes these values. The spelling of `RowHeigthForExport` is odd, but callers have to match it exactly.

The copy constructor has to copy all six new values, or `CreateCopy` silently drops them. `IsEqualTo` has to compare the booleans and integers exactly, and `Rotation` and `RowHeigthForExport` within the same 0.001 tolerance as the other doubles. Otherwise two instances that differ only in rotation or row count would count as equal, and a change-detection check built on `IsEqualTo` would skip a real change.

A test should check three things. First, a copy made by `CreateCopy` carries every new property. Second, `IsEqualTo` returns false when any single new property differs, and returns true when a double differs by less than 0.001. Third, `Default` has false anchors and zero rotation, row count, export row height and repeat rows. An export test should confirm that the computed range uses the repeated header row count from the display properties.